Code that handles a DataType has no single way to get its runtime type name. It must branch between the full type name of a reference type and a basic type mapped to its CLR name. We want one read-only answer, with null when neither exists.

Today DataType holds _basicType, _fullTypeName and _isCollection, and exposes them only separately. Every caller that needs a CLR-style name, such as System.Int32, has to work out the mapping on its own. I'll add a read-only BasicRuntimeTypeName. It returns _fullTypeName whenever that is non-empty. Otherwise it casts _basicType to an int and, if the value lies between TypeCode.Boolean and TypeCode.String inclusive, returns "System." plus the TypeCode name.

This relies on BasicDataType numbering lining up with System.TypeCode. I probably need to confirm that against the enum. Value 17 is a gap in TypeCode, so I exclude it explicitly. Values below Boolean (Empty, Object, DBNull) fall outside the range and give null. _isCollection is ignored, so a collection reports its element name.

Tests should pin down:
- Int32 returns "System.Int32".
- A set full type name takes priority over the basic type.
- Code 17 and Object both return null.